Tag lookups for drawing tags that do not depend on inspection side or outlet side come back empty. When the caller passes its full selection (series, size, inspection side, outlet side), the lookup substitutes "Right" for the parts the tag ignores, but the tag rows store "None" in those places, so no row matches. For example, the size tag for a ZizeIa unit should give the size text ("ZIZE-12ia") whatever sides are chosen. Drawings need these texts to fill in, so callers must be able to pass any selection for any tag and get the stored row back.

GetTagValues reads the TagKeyTemplate for the tag to learn which parts of the key the tag varies by. For each part it does not vary by, it replaces the caller's value with a fixed one before building the TagKey. Series and size already fall back to AggSeries.None and "None", which match the stored rows. Side and outlet fall back to InspectionSideX.Right and OutletSideX.Right instead. A tag such as #STORLEK, which varies by size only, then builds a key with Right/Right that no row holds, and the lookup misses.

The fix is to substitute InspectionSideX.None and OutletSideX.None, the values the rows hold. That matches how series and size are already handled. I could instead add rows for every side combination or retry the lookup with wildcards, but the template exists to normalise the key, so the normalised key should equal the stored one. Tags that do vary by side still pass the caller's value through unchanged. DrawingOutletSide in the other file now maps outlets to OutletSideX.Side and Top rather than Right and Left, so the outlet values callers send in probably change along with this. The rows for side-dependent tags still need a look to confirm they use those values. I'll also tidy the Boolean return and local types to bool in IsDrawingTag, HasSpecialFan, the filter lookup and TryGetSoundFromTable. That is cosmetic and changes no behaviour.

A test should call GetTagValues("#STORLEK", AggSeries.ZizeIa, "ZIZE-12ia", InspectionSideX.Left, OutletSideX.Top) and assert that the text is "ZIZE-12ia". Passing a non-Right side and outlet pins down that ignored parts really are replaced with None and that the caller's values do not leak into the key.